Some field names in the gameplay scripts carry redundant type or object suffixes that make them read awkwardly: a boolean called isCoinBool in ObjectSpawned, and an AudioSource called oneShotAudioGO in AudioManager. They should be renamed to plain descriptive names so the code reads consistently, with no change in behaviour.

In ObjectSpawned, Awake sets isCoinBool from whether the object's tag is "Coin". Later the passed-object check reads it: when the object is more than 20 units behind the player on x, a coin is deactivated with SetActiveRecursively because coins are pooled. The "Bool" suffix says nothing the type doesn't already say. AudioManager has the same kind of problem. oneShotAudioGO holds an AudioSource taken from the first child, not a GameObject, so the "GO" suffix is misleading as well as redundant. I'll rename them to isCoin and oneShotAudio.

Both fields are private, so only uses inside each class need updating. For oneShotAudio that means the mute setup in the startup method, every effect method that calls PlayOneShot, and SoundToggle. Private fields aren't serialized in the inspector, so no scene data should depend on these names, but it's worth a quick search for any reflection or string lookups. Nothing should behave differently. A check should confirm that coins still deactivate instead of being destroyed, and that the sound toggle still mutes only the effects.